The exit tests carry their own copies of harness plumbing. They keep a private path to the message box and their own capture of log lines. They borrow the HTTP helper from the account tests. The quick-play timeout test types out the whole test-id sign-in by hand. The lost-connection test clicks OK up to a hundred times to get past messages left over from earlier games. The no-internet suite stops and restarts a game that was already started. I want these tests to use one shared harness, to start each game as a fresh program would, and to read plainly.

Today `ExitTests` declares its own `Box` path and reads the message text with `TextOf(Box + "/Frame/MessageText")` in about half a dozen places. The mail test builds its own `List<string>` and hooks `Application.logMessageReceived` inside the test. The cursor-save test calls `AccountTests.Post`, so one test class depends on the internals of another. `QuickPlayWithoutAnAnswerTimesOut` repeats the StartButton, TestIDButton, type and ConnectButton steps. It does this only because `SignIn` always fills in a nickname when the nickname panel shows, and this test needs to stay before the nickname.

The loop in the lost-connection test is the clearest sign of the problem. Its comment says every lobby `UIMain` the process made stays subscribed to the static event, so there is one message each. The `HostTest` constructor already walks the game assembly and nulls every non-readonly static delegate field before starting, so that handlers from an earlier game do not survive. With that in place the loop hides the very regression it should catch. After "remote drop" there should be exactly one "연결 오류." box, and one OK click should quit.

The sensible home for all of this is `HostTest`, and the other suites probably want the same things. `AccountTests` and `LobbyTests` also declare `Box` and read the box text the same way, and `AccountTests` repeats the hand-written sign-in. So I move into the base a protected `Box` constant, a `BoxText` property, and the HTTP `Post` helper, taken out of `AccountTests`. I also add a `Log` list that the constructor subscribes after `GameHost.Start()`. `SignIn` learns that a null nickname means it stops at the nickname panel, so "sign in as a new id without signing up" becomes `SignIn("someone", null)` in both suites.

For `ExitNoInternetTests`, the current constructor lets the base start a normal game and then calls `GameHost.Stop`, `EngineHost.Reset`, sets `NoInternet` and starts again. That is two starts per test, and the first one may already touch the network path it wants to cut off. I give the base constructor a `noInternet` argument that sets `GameHost.NoInternet` before the single `Start`. The derived class then just passes `noInternet: true`. Its test uses `BoxText` and the shared `Box` as well, instead of the spelled-out path.

There are a few edge cases. The shared log list subscribes after `Start`, so anything logged while the game boots is not captured. The mail check looks for the "OpenURL: mailto:" line after two Escapes in the lobby, so that is fine, but I should keep it in mind. The list is per instance and xUnit builds a new instance per test, so lines do not pile up across tests. Still, the hook on `Application` lives in the engine and may not be cleared by the static-delegate sweep, which looks only at the game assembly. That probably needs a look so old lists do not keep growing. `SignIn`'s null check must test `nick != null` before deciding to type, or "type ... " with a null would run.

The tests themselves should pin down behaviour, not the plumbing. After a remote drop, a single OK quits, with no retry loop. Quick play with no answer keeps the loading window up past 9.5 seconds, shows no box, and shows "연결 오류." shortly after. The no-internet start shows "인터넷 연결이 되지 않습니다." and one OK quits at once. The cursor selection is saved on exit and read back through a fresh login via `Post`. The message-box queue still shows "first" and then "second".